Several test classes that use the program's data folder each repeat the same setup: a temporary root path, pointing XDG_DATA_HOME at it, and deleting it afterwards. The PDF text-collecting and workpaper helpers are also copied between them. I want this shared in one place, so the copies stop drifting apart and new data-folder tests are easier to write.

Right now ProfileWindowTests implements IDisposable on its own. It builds a random temp folder under the system temp path, sets XDG_DATA_HOME to it in the constructor, and deletes it in Dispose. It also has its own private Collect that walks CObject, CSequence and COperator to pull CString text out of rendered PDF pages. WorkpaperClassesTests and WorkpapersATests carry the same folder handling, plus Load, Add, Pdf, Xml, Part and Tx15. One difference is that the WorkpapersATests Pdf helper sets landscape orientation. I'm moving all of this into an abstract base that the classes inherit, and each keeps only its own profile setup in its constructor. The base constructor runs before the derived one, so the environment variable is already set when the profile saves. That ordering is exactly what the tests rely on.

I'm choosing a base class over an xUnit fixture because the folder has to be fresh for every test, and xUnit makes a new instance per test anyway. The variable is process-wide, so the classes stay in the "DataFolder" collection. Dispose should check Directory.Exists before deleting, so a test that never writes anything doesn't throw at cleanup. Once Collect lives in the base, the unused usings for Content.Objects and Selsarix can go. Add takes TableItemBase, so it probably has to be private protected to match that type's accessibility. The existing assertions, such as "10.50", "12,345.60" and "Receipts", should still pass unchanged.